The row widgets that own a Cells collection (EditRecordRow and its sibling show-record, reference and table-records rows) each expose that collection differently. Some have no explicit backing field or metadata, so undo, serialization and child-collection lookups reach the cells inconsistently. EditRecordRow should describe and store its cells the same way as the other row types, so generic collection machinery treats every row alike.

Right now EditRecordRow implements IParent<EditRecordCell>, but its class body does not declare where the cells live or how generic code reaches them. Sibling rows such as TableRecordsHeaderRow keep the sequence in a private field, with static getter and setter delegates that let undo read and restore it, plus a public static CellsCollectionMetadata. I want EditRecordRow to match. I'll add a private ISSSequence<EditRecordCell> _cells, static readonly Func and Action delegates for get and set, and a public static readonly CollectionMetadata. Those statics then need to be set up, probably in a static constructor the way TableRecordsHeaderRow does it. I'll use fully qualified System.Func and System.Action to match the ReferenceTableRecordsHeaderRow declaration instead of adding a using.

Along the way I'll drop the usings this file probably no longer needs (Model.Visitors, Utility, and the ExpressionParserUtils alias), but I have to confirm the compiler agrees first. The other rows are changing together, including a rename of collection-index checks to CollectionIndex.Cells in ReferenceShowRecordRow, so any index comparison in this class probably needs a look too. Tests should pin down three things: ChildCollections reports the cells metadata, TryGetChildCollection returns the same sequence the getter delegate returns, and an undo that swaps the sequence through the setter puts the original cells back.